The constant naming the GeoTransformations property is called GetTransformationsPropertyName, which does not match the property it refers to and reads like a method name. The constant's name should match its property, like the other property-name constants, so change notifications are easy to follow.

In this view model, every other property-name constant is named after the property it refers to, for example SelectedGeoTransformationPropertyName. The constant holding "GeoTransformations" is the exception, since it is called GetTransformationsPropertyName. Its value is already correct, so bindings work today. The problem is that someone reading the layer setter's RaisePropertyChanged call cannot easily tell which property is being refreshed. The comment there says GeoTransformations is rebuilt on every read, which makes a clear link between the notification and the property important.

I'm renaming the constant to GeoTransformationsPropertyName and updating the setter that raises it. I'm keeping the string value unchanged, because bindings key on "GeoTransformations" and changing it would break them. Because the constant is public, I still need to search the solution for other users of the old name, such as XAML, other view models or tests. Any of those would fail to compile until they are updated. A test should check that changing the selected layer still raises PropertyChanged with "GeoTransformations".